The Arena track is two disconnected straight halls, and its lap test only passes because it teleports the player from one mod's start location to the other. That checks the lap counter but never checks that the arena can actually be ridden. The arena should be a closed ring that a player can ride round for three laps, with the "Lap N" banner shown between laps and the race won after the third lap. The menu description should match the new layout.

Today the example data builds Arena_A and Arena_B as plain 4×4 south-to-north pieces, so they never close into a loop. The lap test gets around this by placing the player 40 units past each mod's playerStartLocation, in reverse index order, and checking currentLap after each pair. That only shows the counter reacts to position. I want each arena mod to be a half ring that enters heading north and leaves at the south edge on the far side, so two of them attached normally close the loop. Each half ring needs flow-field nodes laid round the arc so the riding logic follows the curve. The menu blurb also has to change from "two wide halls" to a ring.

The test should then drive the bike through input instead of teleporting. I'll hold Vertical at 0.6 and Horizontal at 1 so the bike circles the ring. For laps 1 and 2 it waits up to 3000 frames for currentLap to reach that lap, then for the "Lap" banner showing the next number. After that it waits for EndingFlourish, asserts HasWon, and asserts currentLap is exactly 3, so an extra lap counted past the end would fail. The fixed steering is a guess about the ring's turning radius, so the generous frame limits matter.